Replaying an earlier level after a later one is unlocked lowers the saved progress. For example, winning Level1 when Levels is already 3 knocks it back to 1 and locks levels the player had already opened. Winning a level should only ever raise progress, never lower it.

In UIScript, the win branch checks Application.loadedLevelName and sets SelectLevelsScript.Levels to 1, 2 or 3 for Level1, Level2 and Level3 without any condition. Progress is just overwritten, so replaying an earlier level throws away what the player unlocked later. Level4 sets nothing and stays that way. The simplest fix is to guard each assignment so it only applies when the current Levels is below the value it would write. That keeps the existing per-level structure, and I don't want to restructure it into a max over a level index.

The existing theory in RuleTests always starts from Levels = 0, so it can't catch this. I'll add a starting value parameter that the test assigns before stepping. The current cases keep 0, and a new case wins Level1 with progress already at 3 and expects 3 to remain. That pins down the no-downgrade rule. The Level4 case still expects 0.